The heat sink calculation enum carries a pile of alias members, such as Pipe, Pump, Fitting, HeatLoss, TotalWatts and Value, that share values with the real ones. Different files key the same logic by different names, which makes it hard to tell which calculation a lookup refers to. I want one name per calculation, used everywhere, with behaviour unchanged.

In this data-access file, s_dictVisibleMembers keys its entries by e_HeatSinkCableCalculation.Pipe, Pump and Fitting. Those are aliases equal to SpecifyHeaterLength, SpecifyPower and SpecifyEquivalentPipeLength, so the lookup works, but the names suggest pipe, pump and fitting types rather than calculation modes. I am dropping the aliases from the enum so that only the canonical members remain. Once they are gone, every reference to them stops compiling. So I rewrite each key here to the canonical member it already equals, and the arrays of visible members stay as they are. Keeping the aliases marked obsolete would be the softer route, but the duplicate names are the confusion I want gone.

Other places need the same treatment: the domain object's dictionary and its SupportHeatLoss check, the TotalWatts validator condition, the physics switch cases, and the Value filter, which becomes Undefined. Because the numeric values do not change, the stored IDs and the behaviour stay the same. A dictionary with two keys of the same value would throw at startup, so I check that each dictionary still has distinct keys. A test should confirm that each calculation value still returns the same visible-member list as before.